Several places that open a record form in a tab pass the tab's height and width as hard-coded numbers. For the type catalogs (absence, permission, admonition, sanction and medical license types, recognition motives and training institutions), this means 400, 370, 480 or 280 high by 600 wide. These numbers restate the form's own size. If a form's size changes, every caller must be found and edited by hand, or the tab opens at a stale size. The size each form declares for itself should be the single source of truth, so every entry point opens it the same way.

Each factory in TypeLinks builds a TypeCatalog from a singular label, a plural label, a route, a name selector, a lambda that creates the edit form for an item, and then two integers. Judging by the other callers, those integers are the height and then the width. Right now they are literals. AbsenceType uses 400 by 600. PermissionType, AdmonitionType and SanctionType use 370 by 600. MedicalLicenseType uses 480 by 600. RecognitionMotive and TrainingInstitution use 280 by 600. Nothing ties these numbers to the forms they size.

The same problem runs through the whole UI, not only this file. Elsewhere, RecordActions.OpenTab calls carry comments such as "340 by 620 matches CityFormPage.WindowHeight and WindowWidth". That shows the forms are meant to own their size, and callers have been copying it by hand. A comment like that records the duplication but does nothing to stop drift. The District page's comment even refers to the CityFormPage constants while it opens a DistrictFormPage, which is the kind of mismatch that slips in.

The fix is to read the dimensions from the form type being opened: AbsenceTypeFormPage.WindowHeight and WindowWidth, PermissionTypeFormPage.WindowHeight and WindowWidth, and so on for all seven entries. One option is to keep the literals and just add comments, the way the City and Country pages do now. Another is to have TypeCatalog read the size from the page instance after the lambda creates it. I prefer static constants on each form. They are fixed when the tab is sized, need no reflection or shared base type, and stay readable at the call site, where the form type already appears in the lambda.

For every form type referenced here, I need to check whether it already declares public WindowHeight and WindowWidth constants. Any that lack them must get them, set to the values used today. That way the tab sizes do not change as a side effect: 400/600 for absence types, 370/600 for permission, admonition and sanction types, 480/600 for medical license types, and 280/600 for motives and institutions. If a form already declares a constant that differs from the literal in TypeLinks, the tab will now open at the form's declared size. I should look at each such case rather than assume the literal was right. Argument order also matters. TypeCatalog takes height before width, so I must pass WindowHeight first, as the OpenTab callers do.

The same cleanup applies to the other OpenTab sites that pass raw numbers. These include the City, Country, District and Holiday view pages, HolidayFormPage opened from MonthViewPage, CompensationAdjustmentFormPage from its view page and from EmployeeActions, DiscountTypeFormPage from NewOtherDiscountFormPage, and the other-income and other-discount forms in EmployeeActions. Each needs the matching constants on its form type. The explanatory comments that now sit above those calls become redundant, and the District one is misleading. They should probably be reworded or dropped.

A test should pin down that every TypeCatalog produced by these factories carries exactly the height and width of the form type it opens. If a form's constants change, the catalog should follow without editing TypeLinks. A check that the catalog's numbers equal the form's WindowHeight and WindowWidth, and are not swapped, would catch both drift and an argument-order mistake.